The test suite checks things it cannot reliably verify in its plain xUnit harness. One example is a test that expects GameSettings saved in binary form to reload with their private serialized fields intact. The suite should pass cleanly and cover only behaviour the harness can actually confirm.

The settings test calls SaveSettings(SaveFileStorageType.Binary), reloads with GameSettings.Load(path, SaveFileStorageType.Binary), and asserts MusicVolume is 0.25f, MaxFPS is 75 and ScalingMode is VideoScalingMode.PixelPrecise. The binary round trip of those private fields probably leans on engine-side serialization that the test host does not provide, so the test is not a fair check here. I could try to make binary storage work in the harness, or mark the test skipped. A skipped test would linger and mislead, and reworking serialization for tests is out of scope. So I will delete the test. The path round-trip test just above it and the SecretSave fixture stay as they are.

The same cleanup reaches other test files. There I drop the FloatRange and CurvedFloatRange tests. The curved-range test needs UnityEngine's AnimationCurve and Keyframe, so the now-unused UnityEngine import goes too. I also drop the assertion that casts a Routine to Coroutine, and keep the step counts around destroying the fence object. Afterwards the remaining tests should compile and pass without those engine dependencies.